When a defender at spawn 1 is destroyed, spawn 1 still counts as defended for the rest of that frame. If the once-per-second combat tick lands on that frame, it works with the stale state. The spawn should stop counting as defended in the same frame the defender is gone.

Right now spawn1IsDefended is recomputed each frame from isDefended1 through isDefended4. A destroyed defender still has its slot flag set, so the value comes out true. The only correction is the defender == null check, which runs after the Time.time >= nextUpdate tick. So on the frame a defender dies, a tick that fires still sees the spawn as defended, and the fix only shows from the next frame. The enemy == null check has the same ordering, but the task is about the defender.

I'll move the defender == null override to just after the OR of the slot flags and before the tick. I'm not clearing the slot flags themselves, because where they get set or reset probably lives elsewhere and needs a look. The enemy check stays after the tick, and its comment needs rewording so it only speaks of the enemy. The status text is set after both checks, so it shows the same value as before. A test should destroy the defender on a frame where the tick fires and check that the tick treats spawn 1 as undefended.